When saving and approving a sales order in the edit screen, failures are not handled properly. If the save fails or returns no ID, the screen still treats the order as an existing saved one and shows the menu. If approval fails, the flow carries on as though it succeeded and tells the order list to refresh. When submitting, the order's busy state is cleared under the wrong document type. Failures should stop the flow, the screen state should change only after a real save, and the busy state should be cleared for the sales order type.

The save helper calls the business layer and then, whatever the result, sets Is_新增票 to false and IsShowMenu to true. Its comment even says "after any save call". So an error message, or a Result_Data of 0, still flips the view model into "existing order" mode. Later saves would then take the update path for an order that does not exist, and the ID-filling step may be skipped. I will return early when ErrorMessage is set or Result_Data is 0, and change the comment to say a successful save.

ShenHe_票 reports failure only by toasting and returning. The caller has no way to tell it failed, so it goes on to send the "RefreshPiaoOutNew" message and whatever follows. I do not want to change the method's signature or its other callers, so I will add a private _审核成功 field. It is reset to false at the start of ShenHe_票 and set to true only after both failure checks pass. The caller checks it right after the call and returns. Returning a bool would be cleaner, but it touches more code, and the flag keeps the existing toasts where they are.

The submit path clears the busy state with BusyStatePiaoType.销售, but this screen edits sales orders (订单票ID), so it should be 销售订单. I should still check that the busy state was set under that same type. Tests should show that a failed save or an ID of 0 leaves Is_新增票 true and the menu hidden, that a failed approval sends no refresh message, and that submit clears the 销售订单 busy entry.